Calling Dispose more than once on the memo wrapper releases the underlying COM reference again on every call. Because that release decrements a runtime callable wrapper shared across the process, other holders of the same COM object can break. Repeated Dispose calls should be harmless.

Right now Dispose(bool) returns early only when _iNetTMemo is null, which covers wrappers built with the parameterless constructor. For a wrapper that holds a real object, every call goes on to decrement the shared runtime callable wrapper's count, as the existing comment notes. A second Dispose, whether from a using block plus an explicit call or from a finalizer path, therefore takes away a reference that belongs to someone else. The obvious fix would be to null out _iNetTMemo after releasing it, but the field is readonly, so I am adding a private _disposed flag instead. Dispose returns early if the field is null or the flag is set, and otherwise sets the flag before doing the release.

The parameterless-constructor case behaves the same as before. The flag is a plain bool with no synchronization. That is probably fine for normal single-owner use, but it does not guard against concurrent Dispose calls. Other members still use _iNetTMemo after disposal, and I am leaving that alone here. A test should dispose a wrapper twice while a second holder keeps the same COM object, then confirm that the second holder still works.